The "replace material" command in the material explorer currently does nothing when run. Choosing it on a material or map should open the host's browser so the user can pick a new one of the same kind. The new one keeps the old name and replaces the old one everywhere it was used. Cancelling the browser should leave the scene unchanged.

This command class already has a Cancel and probably an IsValid check, but its Execute does no work. I want it to take the single selected explorer node as a TraversalMaterialBaseNode and get the old MtlBase through GetMaterial. Then it opens Module1.DoMaterialBrowseDlg, filtered by MaterialUtilities.GetWrappedMtlType of that node. That way a material can only be replaced by a material and a map only by a map. I guard on IsValid first so the cast of GetSelectedNodes()[0] is only reached for a valid selection. I should still check that IsValid really requires exactly one material-base node.

If the dialog reports cancel, or hands back a null material, I return and change nothing. Otherwise I copy the old name onto the new material and call ReferenceTargetReplaceDependents. That points every reference holder at the new material, covering parent slots and scene nodes alike, which is better than patching only the explorer's parent slot. A test should check three things: the renamed replacement appears wherever the old one was referenced, the new one has the same type as the old one, and a cancel leaves names and references unchanged.